The entity form throws a NullReferenceException in two situations. One is when the sidebar has no selected item while item accessibility is refreshed. The other is when a property in the title's property path resolves to null. Both should be handled without crashing, and the form should stay usable.

When accessibility is refreshed, the form reads SidebarControl.CurrentSidebarItem.IsAccessible directly. The comment above that check says CurrentSidebarItem becomes null when no item is accessible, so a later refresh with nothing selected dereferences null. A null-conditional access fixes this. Because the check compares against false, a null current item makes the condition false and skips the reselection, which is what I want, since there is nothing to move away from. The title builder has the same kind of fault. It walks propertyNames from InternalPVModule.CurrentItem and calls GetType on each intermediate value, so a null current item or a null intermediate property throws. The title line already uses value?.ToString(), so a null result at the end is expected.

Propagating null through the loop keeps the title as "title : " with nothing after it, and does not abort. This approach does not cover a property name that is missing, because GetProperty would still return null. That is a separate issue and I leave it alone. Tests should check two things: a refresh with no current sidebar item does not throw, and a title path with a null intermediate value produces the empty suffix.